The annotation inspector tests build their own copy of the CA scene's pieces before each case: the inspector widgets, plus landmark, note or callout parts depending on the test. Tests should run against the real CA scene, with its own inspector bar and annotation controllers. That way they exercise what users actually get, and they don't break whenever the scene's prefabs change.

Each annotation test currently calls Editor with a per-annotation set of parts: LandmarkParts, NoteParts or CalloutParts. Editor then builds the inspector bar from hand-made widget prefabs, using many new/add/set commands in the shared InspectorTest base. That duplicated scaffolding drifts from the real scene. For example, the model path is Anatomy/Body here, while the scene keeps streamed models under AnatomyRoot. I'm moving the base to the CA scene itself. Editor takes no arguments and gives editor mode with the scene's inspector bar and annotation controllers, the model "Body" (heart at x = -1, lung at x = 1) and an undo button. Model becomes AnatomyRoot/Body/. StartupScene moves the same way, onto SceneTest.

So in this file each test simply calls Editor(). The per-annotation part builders should probably go, and any other callers of them need a check. The rest of each test stays the same: posting RestoreLandmarks, MakeNote or MakeCallout (the landmark and callout with parentObjectID "Body\theart"), waiting, and driving the inspector. The tests should still show the same things as before: the landmark is renamed, recoloured and hidden; the note is resized, recoloured and deleted; the callout is shrunk, recoloured and deleted. Now they show it through the scene's real controllers.